The panel container control has a private helper, InvalidatePanels, that only wraps a single framework repaint call. It adds indirection without adding behaviour. Simplify the control so the style and scheme properties still repaint the container and every child panel when they change.

Right now the setters for CaptionStyle, ColorScheme and PanelStyle each store the new enum value and then call InvalidatePanels. That private method does nothing except call Invalidate(true). So the helper is a one-line wrapper whose name hints at panel-specific logic it does not have. I want to call Invalidate(true) directly in each setter and delete the helper. The true argument has to stay, because it is what makes child controls invalidate too. Dropping it would leave the panels painted in the old style until something else repaints them.

The only callers I can see are these three setters. I should still search the project for any other caller of InvalidatePanels before I delete it. The GradientBackground property and the expand logic that ends in PerformLayout are left alone. A test should set each of the three properties and confirm that both the container and a child panel receive an invalidate or paint.